The exit-room logic in this fragment works out how many hands a player still needs for the hand challenge in two places. Each place uses different, cryptic local names for the same two values, the hands already played and the challenge target. Names like `hctarget` and `sridataHandCount` make the two calculations hard to read and hard to compare. I want both spots to use clear, matching names for these values, so a reader can see at once that they compute the same thing. Behaviour must not change at all.

Two blocks read `CurrentViewModel.HandChallengeCount` and convert `GlobalApp.Current.handChallengeStatus.ldata.target` to an int. The first block stores the count as `playedHands` and the target as `hctarget`, then sets `remainingHands` to their difference. The second block calls the count `sridataHandCount` and the target `hctarget`. It shows the hand-challenge exit message only when the count is strictly below the target, and the number of hands it reports is the difference. The meaning of `sridataHandCount` is unclear, and the abbreviation `hctarget` hides that it is the challenge target. Because the two blocks name the same things differently, it is harder to see that they agree.

I will rename the target to `handChallengeTarget` in both blocks. In the second block I will rename the count to `playedHands`, which matches the name the first block already uses. I will keep `target` in the second block as it is. It is the remaining count that gets put into `handchallengeExitRoomMessage` by replacing "X", and renaming it would widen the edit with no gain in clarity here. I am not pulling the calculation out into a shared helper. The two guard conditions differ, since only the first checks `lsnh` and a non-empty `ln`, so merging them is a separate decision.

These are purely local renames. Nothing outside these scopes refers to these locals, so no other code needs to change. A regression check should confirm three things. The exit message still shows the same number for a target of 50 with 42 hands played. No warning appears once the played count equals or exceeds the target. `remainingHands` keeps the same values as before.